Reading a worksheet's data fails, or queries the wrong table, whenever the provider's table name differs from the friendly name shown for the sheet. Loading the data should always query the table the provider actually reported, whatever name is displayed.

The constructor matches the provider's tableName against TableNamePattern. On a match it probably sets Name to a cleaned-up display form; otherwise Name is the raw tableName. The data-loading path builds its SELECT from Name, escaping ']' as ']]' inside square brackets. For sheets that match the pattern, the query therefore names the display string, not the real table, and the provider probably rejects it. Name also has a setter, so a later rename would break the query as well.

I'll store the original tableName in a readonly field in the constructor and quote that in the query. The bracket quoting and ']' doubling stay as they are, and Name stays the display value. I don't want to reverse-engineer the raw name from Name, because the pattern's transform may not be reversible. A test should load a sheet whose table name matches the pattern, for example one with a trailing '$' or quotes. It should also cover a name containing ']' and show that changing Name does not affect which table is read.